When a stage toggle has an enable or disable delay and is flipped back before that delay ends, the stale delayed change still fires. For example, a lid switched on and then off within its enable delay pops visible anyway. The target's active state should follow the toggle's latest value, so quick back-and-forth flips leave it in the right state.

Right now ToggleActivationSystem subscribes to toggle.isOn. On each flip whose direction has a delay above zero (EnableDelay for on, DisableDelay for off), it starts an Observable.Timer that calls SetActive with the value captured at that flip. Nothing tracks that timer, and the code even says it applies the captured value after the toggle has flipped back. So on, then off within the enable delay, goes like this. If DisableDelay is zero, the object is hidden at once. Then the old timer ends and shows it again.

I'll keep one IDisposable per entity, starting as Disposable.Empty, and dispose it at the top of every flip. It then holds the new timer's subscription. This covers both an immediate change and a delayed one, and ignoring stale timers by comparing to the current value would need more state. The AddTo(Disposer) and viewComponent.Disposer teardown stays. Disposing an already finished or empty subscription should be harmless. A test should pin down that with EnableDelay 0.5, turning on, waiting 0.3s, turning off and waiting another 0.5s leaves the object inactive.